The touch panel config code has throwaway local copies that exist only to be captured by lambdas or reassigned straight away. They add noise and suggest a closure problem that isn't there. Tidy them away without changing any behaviour of the gauge input editor or the widget dialog.

In the gauge input row builder, `row` is copied into `capturedRow` before the browse lambda for Variable and into `capturedRow2` before the `VarType.SelectionChanged` handler. These copies look like guards against the classic shared-loop-variable capture bug. That guard only matters if `row` is shared across iterations. Here `row` is probably a fresh per-iteration local: it is assigned inside the body, and the code calls `UpdateGaugeInputRowForType(row)` directly right after attaching the handler. If so, each lambda already captures its own row. I still need to confirm where `row` is declared. If it sits outside the loop, the copies are load-bearing and must stay.

The same kind of noise appears in the config view. After `CommitPaneEditor`, the live widget is looked up by Id into `liveWidget` and then immediately assigned to `widget`. I'll assign the lookup result to `widget` directly and keep the `?? widget` fallback. A test should check two things. With several gauge inputs, each row's browse button and type change must affect only that row. Editing a widget after the pane editor swaps it must still read the new instance's size and gauge.